When exporting into a single ICS file, appending to an existing file that lacks the closing "END:VCALENDAR" line silently throws away everything already in it. Existing events must be preserved in that case too, with the new event following them.

Right now, when ExportIntoSingleICS is on and the target file exists, I read it into strICS and look for the last "END:VCALENDAR\r\n". If found, m_strIcsText becomes the text before that marker plus a fresh BEGIN:VEVENT and DTSTAMP. If it is not found, m_strIcsText stays null. The old file is then deleted because addToFile appends, so a file without the marker, for example one truncated or written by something else, loses all its previous events. That is the bug.

The smallest fix is to treat a missing marker as "cut at the end": set lastindex to strICS.Length and always build m_strIcsText the same way. I prefer this to skipping the delete, which would duplicate the prefix, and to appending a synthetic END:VCALENDAR first, which would nest calendars. The comment above needs updating to match. A test should write a file containing BEGIN:VCALENDAR and an old VEVENT but no END:VCALENDAR, add an item, and assert that the file still starts with the old content and also holds the new SUMMARY.